At a Teen Patti table with other players, the local client gets out of step with the server. When another player tips, the local player's balance drops as if they had paid. Seat numbers land on the wrong players, or are lost, when the server lists users in a different order than the table does, and that breaks turn highlighting. The chip and card anchors can also drift from the players after a second deal. The local balance, seats and anchors should match every player's real state, deal after deal, however the server orders its data.

Three things are wrong. The first is the rebuild of `target`, which must stay parallel to `AllUsers`. The comment says `ShuffelCardViaServer` clears and rebuilds it at the start of each deal, but nothing clears it before the loop over `AllUsers`. From the second deal on, the list probably keeps the old entries, so `target[i]` may no longer be the anchor for `AllUsers[i]`. Clearing it first makes the code do what the comment says. The second is the tip answer, which takes `serveramu` off `DataManager.Instance.amount` whoever tipped. Only the tipper's balance should fall, so I'll guard the deduction on `uid` matching `DataManager.Instance.userId`. Other clients still show the thanks, and the refresh of `AllUsers[0]`'s `AmountTxt` can stay as it is, because it just shows the unchanged amount again.

The third is seat assignment, which pairs payload key `i` with `AllUsers[i]`. The local player is first in `AllUsers`, but the server's key order need not match. So a correct `seatNo` is written only when the ids happen to line up. Worse, the no-seatNo branch writes -1 to `AllUsers[i]` without checking the id, so it can mark the wrong player. It can also index past the end if the payload has more users than the table. Reordering one list to match the other would be fragile. Instead I'll look up the `AllUsers` entry whose `PlayerDataList.userId` equals the key, and set either the parsed seat or -1 on that entry only. A payload user with no matching seat is then skipped rather than misassigned. The "pack" handling that follows may have the same index pairing, and it still needs a look.

A test with rival sockets should check several things. A rival's tip leaves the local amount alone, while the local player's own tip reduces it. Each `PlayerDataList` gets the seat the server gave that user id, even when the local player is not first in the payload. After two deals, `target` has exactly `AllUsers.Count` entries.